Two problems with filter items. Inserting a filter item whose name already exists can throw a duplicate-key exception, depending on the position requested. It should instead keep the existing entry and its values unchanged. Also, once every filter item is removed, the table is never rebuilt, so stale rows stay on screen.

BuildData returns early when `_filterItemsInfo` is null or has no entries. So an emptied filter set leaves the last table and rows in place. Only a null dictionary really means "nothing to build". An empty one is a valid state that should still produce a table, so the guard should check for null only. What BuildData and SetTableFormat then produce for zero filter items still needs a look to confirm it gives a sensible empty table rather than an error.

In the insertion routine, a new local `filterItemsInfo` is built by walking the existing items. At `index == pos` the new item is added without any check. If the name already exists in `_filterItemsInfo`, that Add, or the later copy of the existing key, probably throws. The final fallback already skips duplicates, so the old comment's "already thrown" caveat describes a bug rather than a rule. I want to guard the positional Add with `!_filterItemsInfo.ContainsKey(info[0])`. That way a duplicate name reaches the fallback, which leaves the old entry and its position alone, and the comment can be simplified to match. A pos at or beyond the count still appends through the fallback.

Tests should cover:
- inserting an existing name at a position before, at and after its current index, with no exception and the old values kept;
- a new name at pos 1 landing between A and B;
- BuildData rebuilding when the dictionary is empty.